On devices whose system locale uses a comma as the decimal separator, the game misreads its XML settings. Decimal values such as sync times, video refill intervals and bonus tolerance are parsed by the current culture. They then throw or come out wrong. Settings and level data must parse the same way whatever the player's locale.

BasicGameSettings reads its values from XML text. Fields like userDataMinSyncTime and energyRefillVideoSecondsBetweenWatch go through double.Parse, and bonusPriorityPercentageToleration goes through float.Parse, all with no format provider. That means the thread's current culture is used. Under a locale such as German or Turkish, a value like "0.5" is either rejected or read with the dot treated as a group separator, giving a very different number. The data files are authored with dots, so the fix is to parse them with CultureInfo.InvariantCulture. I won't change the thread culture globally, because that would also affect UI formatting. The int.Parse calls hold whole numbers in the fields visible here, so I leave them alone.

The same pattern runs through other parsers: tutorial actions, boss data, ParseVector2, and the float list helper. Writers like LevelBorderData, PathData and MeshCreatorSettings also concatenate floats into XML, so they need invariant ToString to round-trip. A test should set CurrentCulture to a comma-decimal culture and check that these settings parse dotted values exactly.